The recording test suite is slow and leaves gaps. The retention test helper leaves its scratch folder behind. Sound capture has its own test that records a whole extra round just to check ignored clips and tracked sources. Many steps wait longer than the timings they check need. Most importantly, nothing verifies which files the storage limit actually deletes. I want the sound checks folded into the existing full-round test, tighter waits, cleanup of the scratch folder, and a test proving retention deletes only the oldest unmarked rounds, keeps flagged and just-saved rounds, and never touches files that aren't rounds.

The retention helper currently switches `Plugin.ReplayFolder` to a scratch directory, runs retention with a temporary `MaxFolderSizeGB`, then restores the saved folder. It never removes the scratch directory. Since retention tests are about folder size, leftover folders are clutter at best and could skew later runs at worst. After restoring the folder, I'll delete `dir` recursively.

`SoundsBecomeEventsOrTrackedSources` joins a fresh round, overrides `IgnoredSoundClips`, plays sounds, starts an "engine" clip on Alice's `AudioSource`, waits 4 s and reads the replay. The main recording test already plays a full round with Alice, Bob and Carol and reads the replay back, so a second round only costs time. I'll move the tracked-source setup there: start the clip on Alice's voice source before the walk and shoot commands, and add "sound Bob VOICE_7" to the script. I won't override the setting. I'll rely on the default `IgnoredSoundClips` to drop VOICE clips, which I'd still confirm covers that prefix. Then I assert no sound starting with "VOICE", a single tracked source whose object is `alice.Index`, and states of playing "engine" then stopped "engine". The "hum" and "laugh" checks go away. Losing them is acceptable because the existing "taunt" and "kill_confirm" assertions already cover ordinary sounds becoming events.

The waits in the take/F9, marker and low-disk tests are padded well past their thresholds. I'll trim each to just past what the logic needs. The take-split check waits 2.2 s, which with the 1 s before the take lands just past the 3 s window, and the later waits become 3.2 s so they land just past it too. I'll drop the trailing "wait 1" after "leave" where the next assertion doesn't depend on it. I'll also lower `MarkerKillGrace` to 1 s and scale the surrounding waits to match. The ordering has to stay right. The first F8 must fall inside the grace period at 0.5 s after the kills. The later F8 must fall outside it once the 1 s and 1.2 s waits have passed. Low-disk now joins with 3.5 s, likely so the round passes the 3 s minimum before pausing saves it.

The new retention test is the main addition. I'll hand-write four old rounds dated January 2024, 1 MB each, with meta files. Round 2 carries a player marker, and round 3 carries only an auto "Kill" marker. Alongside them go 4 MB of non-round files: an mp4, a dump, an orphan .strp without meta, and a frame in a subfolder. First I set the limit to 0 and start a take: nothing should be deleted, so six rounds remain, counting the one being recorded. Next I set 2.5/1024 GB, about 2.5 MB. With the old rounds taking 4 MB, removing the oldest unmarked rounds, 01 and then 03, brings the total to about 2 MB. So 02 and 04 plus the recorded rounds stay. That only works out if non-round files aren't counted toward the limit, which I believe is the retention rule but should check. The test also pins the log lines "Storage limit: deleted 2024…" in order and the summary ": deleted 2 round(s)".

Last, with a limit of 1e-9 GB and leaving the match, only the player-marked round and the round just saved should survive. This pins down two rules: an auto marker doesn't protect a round, and the most recent round is never sacrificed. Every non-round file must still exist at the end, which guards against retention deleting the orphan .strp or the export folder.